The PDF reports, both the table export and the renderer with its progress window, are built on the classic MigraDoc and PdfSharp libraries. We want them moved to the MigraDocCore and PdfSharpCore ports, probably so the project can use maintained packages that fit its current build.

Users must not notice any difference. The report table should keep the same column widths, the same gray borders, the same shading on the heading row and on alternating rows, and the same indent, which narrows when the file has humidity data. The blue-ruled footer should also stay as it is.

This file builds the report table with the classic MigraDoc object model. It imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and the PdfSharp namespaces. Inside the table code it also names types fully: MigraDoc.DocumentObjectModel.Colors.Gray, LightGray, WhiteSmoke and Blue, and MigraDoc.DocumentObjectModel.Unit.FromPoint and FromCentimeter. Those full names are probably there to avoid clashes with other Colors or Unit types in scope. They tie the code to the old root namespace, so swapping the package alone will not compile.

The Core ports keep the same type layout under the roots MigraDocCore and PdfSharpCore. So the work is mostly renaming. I change the using directives and replace every fully qualified MigraDoc prefix with MigraDocCore. I could add namespace aliases or strip the full names and rely on the usings. The first hides which library is in use. The second risks the very ambiguity the full names seem to guard against. A plain prefix rename keeps each line as it reads now and is the least risky.

The layout values must stay as they are:
- The left indent is 3 cm, and 2 cm when oFile.bHum is true.
- The columns are 50, 120 and 80 points, plus an extra 80-point column when there is humidity.
- The table has 0.4 borders in gray and a font size of 8.
- The heading row has HeadingFormat set, LightGray shading and padding of 3.
- Rows are shaded WhiteSmoke when the ile++ % 2 == 0 check passes.
- The footer paragraph has a 0.8 top border in blue, a distance of 3, a font size of 9, and text from GenerateFooter.

None of this logic should change, only the namespaces behind it.

The shared rendering helper in cMigraDoc needs the same treatment. Its DocumentRenderer field is retyped, as are the Renderuj signature and the PrepareDocumentProgressEventArgs handler. One line there does not carry over: oGraphics.MFEH = PdfFontEmbedding.Default. The Core port probably has no such property, so I drop it. I keep MUH = PdfFontEncoding.Unicode, because the text is Polish and needs Unicode encoding.

Outside the code, the package references in the project must point to the Core packages. I also need to search the rest of the project for any leftover MigraDoc. or PdfSharp. prefixes or usings. The compiler will flag most of them, but a string-based reference would slip through. The PrepareDocumentProgress handler that updates the FormWait window has to keep working with the new event args type.

To test, I would export reports for two logger files, one with humidity and one without. Each PDF should have three or four columns with the right widths and indent. The heading row should repeat on every page, and rows should alternate in shading. Polish diacritics in the headers and footer should render correctly, since font embedding now falls back to the Core default. The progress window should also still update while the document is prepared.